In CacheReportEvent, the dictionary that holds an event's "$code", "$ts" and its other properties is named specialRed. The name is unclear and makes the method harder to read. It should get a name that says what it holds, and behaviour must not change.

CacheReportEvent builds a dictionary that starts with "$code" and "$ts" from the EventReport and then adds each event property with Add. Because Add is used, it throws if a property reuses one of those keys. The finished dictionary goes onto _specialProperties. The local is called specialRed, and what that abbreviation means is unclear. Since the queue is _specialProperties and each entry is one record, specialRecord fits the value. Other files in this cleanup get the same kind of rename, for example totalMemory, trigger and ContentType.

This is a local-only rename: the declaration, the Add inside the loop, and the Enqueue call. I keep Add as it is and keep the existing comment about the throw on duplicate keys, because switching to the indexer would quietly change behaviour. Nothing outside the method refers to the name. Existing tests should pass unchanged. At most, one check can confirm that an enqueued record still carries "$code", "$ts" and the event's properties.